The ACH authorize-transaction call on the ParadigmGateway service needs to be reachable as a JSON POST operation, like the other ACH operations now being registered on the service contract. Right now it is not reliably bound to the ProfitStar ACH request and response models. That stops clients from authorizing ACH payments through the gateway.

Today `AuthorizeTransaction` names its request, response and local `response` variable with the bare names `AuthorizeTransactionReq` and `AuthorizeTransactionResponse`. Which types these resolve to depends on the file's using directives. The service pulls in several model namespaces, including `ACHProfitStar.ModelAch`, `MobileApp.Model` and others. So a bare name can be ambiguous or bind to a type other than the one the contract uses. Several public methods of `ParadigmGateway` are now being declared on `IParadigmGateway` with fully qualified `ACHProfitStar.ModelAch` types. An implementation whose signature differs even by namespace will not satisfy the interface.

I'll qualify the types in the method signature and in the `response` construction. I won't drop or alias a using, because other methods in this file probably rely on those directives. Qualifying also matches the style of the sibling ACH operations. The logging and the body are untouched. The interface entry for `AuthorizeTransaction` still needs a look to confirm its types match exactly. A test should post a JSON body to `AuthorizeTransaction` and check that it deserializes into the `ModelAch` request and returns the `ModelAch` response shape.